The VellevanX data-access services (sharing, proofs, collaboration and section checkouts, user projects, renderer jobs, server resources) all reach the database through the ShopSql helper. The name suggests the shop database, but these calls run VellevanX stored procedures and plain queries against the VellevanX tables. That misleads anyone reading or maintaining the code about which database and helper is in play. Every one of these services should go through the general SQL helper the project intends for this work. Procedures, parameters and the values returned to callers must not change.

Each method in this service sends its database work through ShopSql. Some use Scalar, as ShareUserProject, RequestUserProjectProof and EditCollaborationTeam do. Some use Table: the share history and share list, collaboration requests and acceptance, the team, the section checkouts, the private Section helper and the static Share lookup. Every call passes a procedure name, like "VellevanX.ShareUserProject", and then alternating parameter names and values. The results are read directly. A long from Scalar means success and anything else means ProjectNotFound. Rows[0] of a table is read without checking that rows exist. An int column "result" is cast to ReturnCodes.

The issue is the name. None of this is shop work. Every procedure sits under the VellevanX prefix. Sibling services use the same helper in the same way, for example for project XML, missing assets, renderer jobs and server resources, and some of those send raw SELECT text against serverresources instead of a procedure name. I want all of them on Sql. That way the helper's name matches what it does, and a reader doesn't have to wonder whether a second database is involved.

I'm making this a straight call-site swap rather than a wrapper or an alias that keeps ShopSql alive. The call shape is identical everywhere: Scalar, Table and Exec each take a command and then name/value pairs. So the only edit is the receiver, and the argument lists stay exactly as they are. I won't take the chance to tidy anything else. That includes the unguarded Rows[0] in UserProjectAcceptCollaborationRequest and Section, and the `pk as long? ?? 0` pattern. Mixing behavioural edits into a rename would make it harder to review.

There are some details to watch. Share is a static method, so Sql has to be reachable from a static context just as ShopSql was. That probably means a static class or a static member. Scalar has to keep returning a boxed long for the new keys and null or something non-long on failure, or the return codes flip. EditCollaborationTeam and the owner lookup rely on its result being an int and a string respectively. ShareUserProjectHistory passes null in place of DateTime.MinValue and DateTime.MaxValue. Sql must send that as a database null and not drop the parameter. Bools such as @overrideOwner, @checkout, @remove and @force have to map the same way. The raw-text queries in the server resource service need Sql to treat a command that isn't a procedure name as text, which ShopSql presumably did. I still need to check how it decides that.

Every file that used ShopSql has to move in the same change: this one, the user project service, the renderer job service, the server resource service, and whatever else still references it. A build will find any I miss. After that I need to decide whether ShopSql has any legitimate shop callers left. If so it stays. If not it can go. Either way the connection string Sql resolves to has to be the one ShopSql used, or every call here would quietly hit the wrong database.

For tests, I'd pin down behaviour and not the helper name. Sharing a project should return its share primary key with Success, and an unknown project should give ProjectNotFound. A history query with open-ended dates should return all shares. Accepting an invitation should map the procedure's result code. Editing a team should return the stored procedure's code. A renderer job status update should return the affected-row count. A thumbnail lookup by client id should still produce the Thumbnail element with the comma-joined product types. If these pass against the same database before and after, the rename has held.